Tapping a craft entry in the smithy history opens the wrong report. A Creation entry opens the generic forging report, and any other type opens the strengthen report. In both cases the report that the craft itself produced, with the card (enhancer) it found, is never shown. A history craft should reopen its own craft report, for viewing only, so the player can see what the craft found. Rerolls should still get the strengthen report. A test should cover this behaviour.

Today ShowDialogIterator in the history content picks the dialog from value.CraftType. Creation builds a SmithyForgingReportDialogModel from the equipment, the date and a fixed forging message. Everything else falls to the strengthen report, which lists the equipment as a single item. Nothing in that path looks at the SmithyInfo behind the entry, so a craft's enhancer is lost. The history content model already holds a SmithyInfo, but the property is private. I plan to make it publicly readable and branch on SmithyInfo.Discriminator == SmithyInfoType.Craft instead of on the recipe type.

For crafts I want value.CreateDialogModel(), which probably builds the craft report from the stored info. That is better than assembling another model by hand in the iterator. The reroll case is awkward: CreateDialogModel builds a reroll report for it, but there is no dialog for that here. So rerolls still take the strengthen branch, and I need to update the SmithyStrengthenReportDialogModel summary, since it now serves rerolls rather than upgrades or evolutions. The else branch itself stays as it is.

The test loads SmithyCraftEquipmentHistoryContent and gives it a DialogGroup through the data bag. It hooks DialogDataContextChanging to supply assets and DialogShowing to capture the dialog. It sets a model wrapping a SmithyInfoCraft with a known enhancer, clicks the entry with OnPointerClick, and pumps up to 100 frames until a SmithyCraftEquipmentReportDialog shows. It then asserts that the shown ViewModel.Enhancer is that same enhancer, and closes the dialog. The frames run under a null SynchronizationContextScope so the coroutine and any awaits resolve in the test loop.